When catalogue text is split into sentences, every "?", ":" and ";" currently gets a space appended after it, including inside HTML tags. As a result, links and other tag attributes get broken: "https://..." becomes "https: //...", and a query string gets a space after "?". Tags and link addresses should come through whole, while ordinary text keeps splitting at these characters as it does now.

Right now the splitter runs a plain text.Replace on "?", ":" and ";", so every occurrence gets a trailing space. That is how "12:30" becomes "12: 30". It also reaches inside markup such as an href or src attribute, which wrecks the URL. Only these three characters are affected. "." and "!" are handled by targeted replacements before "\r", "\n", "\\" and similar, so they don't show the same problem. I'll swap each of the three blanket replaces for Regex.Replace with a negative lookahead. A match is skipped when the text after it reaches a ">" without passing a "<" first, which is a cheap way to tell that we are inside a tag. For ":" I'll also skip the match when "//" follows, so a bare "http://" in running text keeps its scheme together. The follow-up replaces for "<", "\r", "\n" and "\\" stay as they are.

Edge cases to watch. A literal ">" in plain text with no "<" between it and the colon would wrongly suppress the split. "12:30" should still split. A "?" in a bare query string outside a tag still gets a space. Regex needs System.Text.RegularExpressions; I should check it's imported. Tests should cover an anchor tag with an https href and a query string, a plain-text "http://" address, and "12:30" in ordinary text.